When an electronic enrolment from the portal has a school year that cannot be mapped to one of our years (for example "13.º ano"), the importers should not produce an enrolment for it. Such candidatures should be skipped and listed in the import log under "Candidaturas que não foram importadas porque não foi possível detectar o ano da matricula." The staff reviewing the log then know which students to handle by hand, instead of getting a bogus enrolment.

Each importer already has a log section for candidatures whose year cannot be detected. In the first-format importer, a record with no CSV line at all ("Sem") lands there. But a year description that is present and yet unknown is probably mapped to some default, or to nothing useful, and goes on to produce an enrolment. The 2019 test already passes a CSV line for an id that is not in the XML (99), and that line is ignored. I want the same outcome for every format: 2019 and 2020 with CSV, 2020 and 2021 XML-only, and the first positional format. In each, a value like "13.º ano" is treated as undetectable.

I'd rather have the year resolver report failure explicitly and let each importer route that into the existing log list than add a separate "unknown year" message. The log text stays identical, so users see one consistent list. I need to keep the existing legitimate mappings intact: PRESC mapping to 1 or 2, T1 to 0, "5" to 9, and the professional course giving 90. I also need to handle a null year in the XML-only 2020 case, which still yields year 1. The first-format importer's AnosQueVaiImportar should still list "13.º ano", since it reports what the CSV contains, not what succeeds.

Tests should assert that the skipped record produces no generated enrolment. In the 2019 test, the count stays at 2. They should also check that the NIF/name line appears in the undetectable section, in order, before the "atualizadas" section.